The user-facing text in the converter and launcher names the FormIt product directly: the registered conversion warning, doc comments, the camera transaction name and a test name. Those strings should describe it generically as the conceptual-design program, so shown messages stop naming that specific product.

Today ErrorUtils registers one failure definition under ConversionFailedId, guarded by initialized_ so it happens once at host start. It is a Warning whose text reads "The FormIt content could not be converted." The class summary also calls it the FormIt conversion. That message is what a host user sees when conversion fails, so it is the main place the product name leaks. I keep the id, severity and once-only guard as they are and change only the wording, to "The conceptual-design content could not be converted." I also reword the summary to say the conversion goes to and from the conceptual-design program.

I leave namespaces and class names like FormItConverter alone, because renaming them would break references in other code. The same wording change goes into the launch command's summary, the EventManager comment and its camera transaction name, and the converter test's summary and method name. If any test asserts the old warning text, it probably needs a look, and it should now pin the new string.